The main window no longer builds because of how the text-formatting controls on the ribbon are set up, so the Home tab's font, size, style, alignment and colour buttons cannot be used. They need to build and work again, with each alignment button showing its shortcut tooltip.

Today `TextControls` marks every field (`Font`, `Size`, `Bold` through `Sub`, `Align`, `Color`) as `required`. That forces every field to be set in the object initializer at the point of `new`. The ribbon-building code does not do that. It takes a holder `t` and assigns `t.Bold`, `t.Strike`, `t.Align`, `t.Color` and the rest one at a time. Some handlers also read back through `t`, such as the font selection handler that checks `t.Font.SelectedItem`. Creating the holder empty and filling it in afterwards is what that code needs, so dropping `required` fits it better than rewriting everything as one large initializer. That rewrite would be awkward while lambdas capture `t`. The fields stay non-nullable without initializers, so nullable warnings probably need a look.

The same compile fix has to match the current style and paragraph APIs. The callers should use `Strikethrough`, separate `Superscript` and `Subscript` flags that clear each other, `FontFamily`, a `TextAlign`-based `SetAlign`, and `check:` on menu items. Alongside this, the Quill import maps alignment 1 to centre and 2 to right; I believe that is reversed, and it should be 1 to right and 2 to centre. A test should confirm that the window constructs. It should also confirm that a Quill paragraph with alignment 1 imports as right and one with 2 imports as centre.